The player sometimes does not register the platform under its feet as standing ground, so it does not follow moving platforms. Movement testing input also does nothing during play. Ground detection should accept any floor at the feet, and test input should work when enabled.

Right now `Update` is empty. `DEBUG_ProcessInput` exists, but nothing calls it, so turning on `_isMovementTestingEnabled` has no effect. I'll call it from `Update` behind that flag, so normal play doesn't change. In the ground raycast loop, the highest hit becomes `_nextBlockingFloorHeight`. It sets `_newReferenceSystem` only when `hit.distance <= _yExtents + EPSILON`, which is one half-height from the origin. The feet are 1.5 half-heights below the origin, so a floor right at the feet fails that check and no reference system is picked.

I'll keep the highest-hit rule and the EPSILON margin and change only the threshold to `_yExtents * 1.5f + EPSILON`. I'll also reword the comment to say the feet lie 1.5 half-heights below the ray origin. A hit slightly below the feet should still be rejected, so that falling doesn't attach to a platform below. Tests should check that a player standing on a ledge or platform gets that transform as its reference. They should also check that the player still drops into Fall after walking off a ledge, as the new ledge tests expect.